The game data is moving to a new layout. The data types stay in the Data namespace. The data container that holds them no longer sits in that namespace, and a level's pieces now carry their fields in the types the tile setup expects. The level widget still refers to the old container path and casts every piece field. It needs to read levels from the shared container and build its miniature board from the new piece data, so that the level list works again.

LevelWidget reaches the game data through Data.DataContainer<Data.Root>.Data in two places. The first is the check that pulses the next open, uncleared level through IsOpenedLevel. The second is GetLevelInfo. The container is now a top-level generic static class. It reads Data{postfix}.bytes through DataBuilder once per postfix and keeps the result, so these references have to name DataContainer<Data.Root> directly. PackageWidget gets the same fix for its package names. I could add an alias so the old Data.DataContainer path keeps resolving, but then there would be two names for one cache, so I will update the call sites instead.

On the miniature board, each tile's SetData currently gets (GAMEMODE)2 and explicit casts of x, y, num, answer, jumpDir and warpCol to int, DIRECTION, JUMPTYPE and WARPTYPE. pieceInfo now holds plain ints. SetData probably takes them as they are, so I will pass the fields directly with a literal 0 for the mode. That is a real change: the comment says 2 matched neither EDITOR nor GAME, and I still need to check what 0 maps to in ITile.SetData. I also need to update that comment, since it would otherwise describe a cast that is gone. A test should confirm that a widget built from a deserialized Root lays out one mini tile per piece at CalcPos positions, and that GetLevelInfo returns the entry at packageIdx and levelIdx.